Two defects affect end connection handling in the hull model. First, when the triangular bracket bottom is below its top, the computed length subtracts the heel radius where the heel height belongs, so the geometry comes out wrong. Second, classifying an end connection that has a collar plate but no support stiffener reads an unset value instead of giving a defined type. The wanted outcome is correct lengths, and a missing support stiffener classed the same as having no web stiffener.

In the length calculation, the branch for iTriBracketBottom < iTriBracketTop returns iTriBracketBottom minus 2 * iWebStiffenerRadiusHeel minus iWebStiffenerRadiusHeel again. The radius is subtracted three times and iWebStiffenerHeightHeel never appears. The other branch builds lHeel from the heel height plus the radius, which shows height and radius are separate terms. The last term is a slip and should be iWebStiffenerHeightHeel. The early return when the radius is 0.0 stays as it is.

In the end connection classifier, once mHasCollarPlate is confirmed, the code switches on ec.mSupportStiffener without checking it for null. A comment already admits this. I plan to check IsmSupportStiffenerNull() first and return EndConTypes.ID31, because a missing stiffener means physically the same thing as NOWEBSTIFF. I expect the NOWEBSTIFF case leads to ID31, but I still need to confirm that in the switch. Returning Unknown instead would lose a valid classification.

Tests should cover the following:
- the bottom-below-top length, checked against hand-computed values with distinct height and radius;
- a collar-plate connection with a null support stiffener, which should give ID31;
- the existing NOWEBSTIFF path, which should still give the same result.